On outbound and borrow documents, the quantity a user may enter in the Qty column is capped by the wrong product's TradeQty. The limit should follow the row actually being edited, so users are neither blocked from valid quantities nor allowed to exceed stock.

When BizType is Outbound or Borrow, this handler in advBandedGridView1 sets rtxtOrderQty.MaxValue to the row's SOLBENOProduct.TradeQty whenever it runs for a gcolQty cell with a non-negative RowHandle. The spin editor is shared by every Qty cell. Because the handler runs for every visible row, the last row processed decides MaxValue, and that is usually not the row the user is editing. Whenever the grid repaints or scrolls, the cap jumps to some other product's TradeQty.

The simplest fix keeps the existing handler and only acts when e.RowHandle equals advBandedGridView1.FocusedRowHandle. Other rows then leave MaxValue alone, and I update the comment to match. Handing each row its own editor instance would be cleaner, but it is heavier than needed here.

One edge case remains. If the focused row is not a SOLBENOProduct, nothing resets MaxValue, so it keeps the previous value. The comment's claim of a cap at 0 probably needs a separate look.

A test should focus row A while row B is rendered after it, and check that MaxValue equals A's TradeQty.